The plunder tests never fight for a resource point. They only enhance, harvest and abandon a point the account already holds, and they check absolute coin and point counts that hold only on an untouched account. Two things are untested: taking a free point from its guards, and grabbing a rival's point so that it changes hands and the war is recorded. These point fights also fail to start once the exclusive-chip rob has run in the same game. They need a game of their own, and checks that work relative to the state each test starts from.

Today `OwnPointIncreaseHarvestAbandon` runs `RunOwnPoint` through `Run(job)`, which makes or reuses the class's one static fresh game (`context`, `fresh`). `RunOwnPoint` starts from ResourcePoint1, which the seeded account already owns. It enhances that point, harvests ResourcePoint2 and abandons ResourcePoint1. It then asserts fixed values: `ResourceCoin == 300`, the plunder label at "1" and then "0", and coin in 350–360. Nothing in the class presses the point panel's start button, so taking a point by fight is not tested at all.

I want two point-fight tests: one that takes a free point and then runs the existing enhance, harvest and abandon flow, and one that grabs the enemy's point and checks the record. They cannot share the game the other plunder tests use, because after the exclusive chips' rob the point panel's start is not taken. So I give `Run` an overload that takes the context and fresh type by ref. The existing private `Run(job)` forwards to it with the class's own statics, and a separate `PlunderPointTests` class in the same "Started game" collection keeps its own pair. I prefer this to copying the fresh-game bootstrapping into the new class, because the job-by-name mechanism stays in one place. `RunOwnPoint` and the new `RunGrab` become internal so the other class can name them.

The two tests share one fresh game and run in an order I don't control, so every count has to be relative. I read the owned count from the status label through a small `Owned()` helper, and I capture the starting diamond and coin values. Then I assert owned+1 after a capture, coin+300 after the harvest, coin+350..360 after the abandon, and that each test gives its captured point back. `RunGrab` abandons its point afterwards so its defenders are free for the other test's fight.

The shared fight helper opens the point, presses start, and waits for the fight select to list five heroes (up to `LJUIButtonSelectHero4`). These are heroes 103–107, which defend no point. If the last lineup is still free, the power label is not "0" and I skip the taps, because tapping would unseat those heroes. Once the fight is won I check that the last `LJCharResourceGrabEndCmd` request carries `"WarRank":12`. Then I quit, wait until the main run state is `LJMSCity` (this needs the `Main.Internal` using), and reopen the map. One edge case is that `OpenMap` currently skips `GoToFight` whenever the plunder map panel is showing. After a fight, or after the exclusive panels, the fight type may be different, so it must also re-enter when `LJUIHelperFight.Instance.FightType` is not `ResourceFight`.

Abandoning also moves into a helper. After the first abandon of the day a second dialog asks for the diamond cost. I wait up to one second for it and confirm it if it shows. In `RunOwnPoint` the second abandon of the new point hits exactly this case.

The tests should pin down the following. In `RunOwnPoint`, a free point (ResourcePoint4) shows the account's name in its ore label ("[fffa00]Hero1") once taken. The harvest still yields its 300. Abandoning keeps half the stock, and the new point adds none yet. In `RunGrab`, ResourcePoint3 changes hands, and the record list opened by reset shows "PlunderWinAttack" against "Rival1" in its first row. The old fact name goes away. The two new facts replace it in `PlunderPointTests`.